The code that opens a message file and exports messages as XML is harder to read than it should be. The loaded text sits in a cryptically named variable, the window-title update assigns the title twice in one statement, and the two XML export routines copy each message's XML into a throwaway temporary before appending it. Elsewhere, the character after the field separator is called a segment separator when it is really the component separator. I want this tidied so the intent is obvious to the next reader, with no change in what users see or what files contain.

Right now the file-open routine stores the result of `messageEditor.TryToOpenXML(FilePath)` in `HMesss`, declared on one line and assigned on the next. That same variable holds three different things: the "NotXML" marker, an empty string when nothing was loaded, and finally the message text, which is either the XML result or what the `StreamReader` reads. It is then passed to `messageEditor.LoadMessage`. The name says none of this. Renaming it to `MessageText` and declaring and assigning it in one statement matches how the value is used, and fits the `MessageText` parameter names already used in the message view code.

The title updates after opening and after "save as" both read `this.Text = this.Text = "HL7 Sender  - " + fil.Name`. The chained assignment does nothing extra, because the right-hand assignment already sets the title and the outer one sets it again to the same value. A single assignment gives the same title and stops readers wondering whether something else was meant.

Both XML export paths declare `tempCont`, assign each message's XML to it (`im.WriteXML()` in one, `_xMess.HL7XMLV2(im).OuterXml` in the other), and then add it to `fullCont`. Nothing else reads `tempCont`, so appending the expression directly to `fullCont` is equivalent. Messages are still added in the order of `messageTexts`, and the later wrapping of several messages in an HL7MessagesSet element works on the same `fullCont`. I could go further, for example building the string with a StringBuilder or reworking the branching around "NotXML". But this is meant to be a readability pass with no behaviour change, so I am leaving the control flow as it is, including the early return on an empty result that happens before `CurrentFilePath` is set.

In the message view, `MessageText.Substring(4, 1)` is named `SegmentSeparator`. In an HL7 header the character at that position comes right after the field separator, and it is the component separator. The segment separator is a separate configured value, which the main form gets through `ConfigurationHandler.GetSegmentSeparator`. The misleading name is passed through `HandleUnknownMessageType`, `HandleBadSegmentName` and `InsertSegmentToRuleDefinition`, so the parameters and their XML doc comments need renaming together. Inside `InsertSegmentToRuleDefinition`, the `all` alias of `MessageText` can go, and the split can use `MessageText` directly. I still need to check that nothing else depends on these parameter names, for example named arguments at other call sites.

Since the goal is identical behaviour, tests should confirm nothing moved. Opening an XML file and a plain-text file should load the same text as before. An open that yields an empty result should leave `CurrentFilePath` and the title unchanged. After opening or saving as, the title should read "HL7 Sender  - " followed by the file name. Exporting one message and several messages through both XML paths should produce byte-identical output. The message view's handling of unknown message types and bad segment names should still reload as before.